Mapping black-box authentication and scan settings fails in two ways. An HTTP login without a test address, or a cookie login without a validation address or template, throws instead of mapping, so a partly filled form cannot be saved or loaded. Separately, mapping a settings model back to ScanSettings does not start from the standard defaults, so values such as ProxySettings come back null. Missing addresses and templates should simply stay null, and reverse-mapped settings should carry the usual defaults.

In the forward mapping to BlackBoxAuthenticationFullModel, the Http branch calls Trim on auth.AuthItem.TestUrl with no null check. In the reverse direction, the Cookie branch trims ValidationAddress and ValidationTemplate the same way. Any of these being null raises a NullReferenceException, which then surfaces as an AutoMapper mapping failure. All three fields are optional, so I switch them to null-conditional trims. A missing value then passes through as null and is not made into an empty string, which keeps "not set" apart from "set to blank". I also update the comments in both branches so they describe this.

The ScanSettings reverse map has a subtler bug. Its BeforeMap checks whether dest is null and assigns a defaulted ScanSettings to the lambda parameter. That only rebinds a local variable, so AutoMapper never sees the new object. By the time BeforeMap runs, AutoMapper has probably already built the destination anyway. The result is that the defaults from ScanSettingsDefaults.SetDefaults are never applied. ConstructUsing is the right hook here, because it controls how the destination instance is built. With it, every member the map does not set keeps its default. One thing still needs a look: how this behaves when a caller maps onto an existing instance. ConstructUsing is probably skipped in that case, which seems right.

The tests should pin down three things. First, an HTTP auth item with a null TestUrl maps to a null ValidationAddress. Second, a cookie model with a null address and template maps back to a null TestUrl without throwing. Third, a model mapped back to ScanSettings has non-null ProxySettings while ReportMailSenderParameters stays null. The Components/HiddenFileCheck module swap in the resolver and extensions is a separate fix that only touches this file through ToScanAppType.